The per-row progress variables in the effect classes have misleading names. This one is called previewProgress even though it is the real progress sent on each row, and other effects use names like posOld. I want each of them named for what it holds, so the reporting loops read the same across effects.

In this effect, the loop's last step per row computes (y + 1) * 100 / height into previewProgress. It then calls UpdateProgress only when that value is a multiple of 5. Nothing about it is a preview: it is the progress of the actual run. The name suggests a separate preview path that this code does not have. Sibling effects hold progress values in posOld or i, which are just as unclear. I'll rename it to progress here and use the same name in those files, so one search finds every reporting loop.

This is a pure rename. The formula, the modulo-5 check, the once-per-row cancellation and the initial value of 0 all stay as they are. I need to check that no other local in the method is already called progress. I should also check whether any comment in the file mentions the old name. Behaviour doesn't change, so the existing tests on the values passed to UpdateProgress should pass unchanged. They can pin that only multiples of 5 reach it, and that a cancelled run stops after the current row.